Saving an asset while an earlier package save is still running freezes the game: the save coroutine blocks the main thread until that save finishes. The new save should still wait for the earlier one, but the game should stay responsive and keep rendering frames while it waits.

This code runs inside a coroutine, since it already yields frame by frame right before this point. When m_PackageSaveTask is non-null it calls Wait() on it, which stalls the main thread until the background package save completes. The wait itself is needed, because both saves read and change the same m_editPrefabInfo and must not overlap. Blocking inside a coroutine is the wrong tool, though. It freezes rendering and input. If the task ever needs anything from the main thread to finish, it could probably deadlock, which I still need to check.

I'll keep the null check and replace the blocking call with a loop that yields 0 until the task's hasEnded is true. That matches the yield pattern just above, and the coroutine then resumes on the main thread once the task is done. I also need to confirm that hasEnded turns true when the task fails or is aborted as well as when it succeeds. Otherwise the loop would spin forever. A test should start a long package save, then trigger a second save. It should check that frames keep advancing while the second save waits, and that the second save touches m_editPrefabInfo only after the first has ended.